The Insulin scene code has collected many `using` directives for SyveVel and Insulin namespaces that nothing in the files refers to any more. This clutters the headers, hides the real dependencies, and makes it harder to see which engine subsystems the scene layer actually relies on. Only the imports each file actually needs should remain.

This file opens in `namespace Insulin.Scene` and imports a long list of SyveVel namespaces. As far as I can tell, its body uses types from `SyveVel.Script`, `SyveVel.Util`, `SyveVel.Environment`, Light, Shadows, Mesh, Mesh.Collision, Terrain and `Insulin.Scene.Object`. The imports for `Common.LOD`, `Mesh.Cube`, `FingerPrint`, `Composite`, `VertexEffect`, `Primitive` and `Fire` look unreferenced, probably left over from features that were moved or dropped. The same kind of stale import turns up across many scene, condition and effect-building files, so I am cleaning them all at once rather than one file at a time.

I am deleting the directives by hand and not aliasing or moving anything. The risk is an extension method or a type that only resolves through one of these namespaces. For this file, that means LOD helpers, anything in `Primitive`, or an extension in `VertexEffect`, which I still need to check. The compiler is the real test: the solution must build cleanly, with no new unresolved type or missing extension errors, and behaviour should not change.